The box-type enumeration has collected one-off, inconsistently named values such as Warning, Ncm, GreenBox and eMassBoxInPrintList, all meaning "highlight this element". The wanted outcome is one consistent, shared set of box types, so that highlighting behaves the same everywhere and the callers still build.

This form walks the items and compares each current value with the length limit. Where current is greater than length, or less than it in the other branch, it calls D3DModelCache.SetBoxElement with eBoxTypes.Warning and the project's default border thickness. Other callers do the same kind of marking with their own ad hoc values: Ncm, GreenBox and eMassBoxInPrintList. Once the enum is reduced to a consistent naming scheme, all of these plain "mark this element" uses should map to the single highlight value, box_highlight. I am not adding a warning-specific value, because the boxing code in SetBoxElement already treats box_highlight like box_surface when resolving objects. The comparisons and the border-thickness argument stay the same. Only the box type changes.

The Jalvetec.MDI using directive looks unused here, so I'll drop it. Other callers of the old names and the renamed BOX_* values still need updating project-wide, or the build breaks. A test should confirm that an item beyond its limit still gets a box, now tagged with the highlight type, and that an item within its limit gets none.